The register form has two problems. Its quick-access photo buttons list barcode items by code, not in the order configured for the bar. The set-aside sale is read from a hard-coded c:\productos.xml, which only works where a C: drive is the system root. Under Mono/Linux it ends up in a folder literally named "c:". The buttons should follow the configured order, and the saved-sale file should live at the root of whatever drive the system uses.

Right now m_tabla_barra is loaded with ORDER BY barra.codigo, so the photo slots come out alphabetically by code. That ignores barra.orden, which the user sets to decide which article sits on which button. With articles A1 and L1 where L1 is meant to come first, the slots read A1 then L1, and the first photo button adds ARROZ instead of LECHE. Sorting on barra.orden fixes that. The tests that check m_codigos and the row added by pb_foto12_Click should expect L1 first and LECHE.

The paste path loads "c:\\productos.xml". The writer elsewhere uses the same literal, so both sides have to change together or the paste will not find what the close wrote. Path.GetPathRoot(Environment.SystemDirectory + "/") gives "C:\" on Windows. On Mono it gives "/", and I append "/" so that GetPathRoot still returns "/" if SystemDirectory comes back empty there. A test should delete /productos.xml, close a sale with items, assert the file exists, and then paste it back with Alt+P. It should also check that the rows and total are restored.